The certificate-based encrypt and decrypt code uses names that misdescribe what the values are. The value it calls "salt" in the encrypt path is actually the cipher key. The out parameter called "salt" holds the initialization vector. The helper's comments repeat the same wrong terms. This makes the code hard to follow and easy to misuse when someone maintains it. Please make the names and comments match each value's real role. Behaviour must stay exactly the same, so data already encrypted with this code still decrypts.

GetSec takes an X509Certificate2 and does two things. It returns a 32-byte array, currently named sigData, filled from the start of cert.GetPublicKey() and zero-padded when the key is shorter. Through an out parameter named salt, it hands back the UTF-8 bytes of the certificate hash string, cut to at most 32 characters. The encrypt method stores the return value in a local called salt and passes it as the first argument of CreateEncryptor, which is the key. The decrypt method declares a local called salt and passes it as the second argument of CreateDecryptor, which is the IV. So "salt" means the key in one place and the IV in another, and neither is a salt. The comment "Fingerprint as a salt" and "Need the salt later on while decrypting" keep the confusion going.

I am keeping this a pure rename rather than restructuring GetSec, for example by splitting key and IV derivation into separate methods. Any change to how the bytes are produced would break existing ciphertext, and the point here is readability, not new behaviour. The return value becomes key in GetSec and at the encrypt call site. The out parameter and the decrypt local become IV, which matches the name the encrypt method already uses for its IV variable. I am rewording the comments to say IV. I am also dropping the redundant (byte) cast on the zero literal, since assigning 0 to a byte element compiles the same. Callers pass the out argument positionally here, so renaming the parameter probably affects nothing else, but any named-argument use elsewhere still needs a check. The XML doc on GetSec could take a line describing the out parameter.

A test should pin down that nothing moved. Encrypting a fixed payload with a fixed certificate must yield the same bytes as before. That ciphertext, and any stored from earlier, must still decrypt to the original plaintext.